The ABM screens disagree on how they name the form mode. Aplicativos uses Ingreso, Modificacion and Copia, while other screens use Alta, NEW, MODIFY, COPY, Nuevo, Editar, Agregar or Modificar. We want one shared naming for insert, update and copy so the screens read alike and are easier to maintain.

The Aplicativos list form passes Enumeraciones.StateForm.Ingreso from Agregar, Modificacion from Editar, and Copia from Copiar into AbrirDetalle. The detail forms branch on the same values to pick the logo, the title and the success message. Each screen has its own words for the same three modes, so StateForm probably carries several members that mean the same thing. The plan is to settle on Insertar, Actualizar and Copiar for every screen. I'm going with Insertar over Alta or Nuevo because it matches the insert and update terms used on the data side. The other option, keeping the old members as aliases, would leave the inconsistency in place.

Every caller and every comparison has to move together. That covers the Aplicativos detail form's title and message branches and the Usuarios, Perfiles and ScriptSistema list and detail forms. The enum itself needs reshaping too, along with anything else that compares against the old names. I still need to check that any code relying on the enum's numeric values keeps the same ordering. I also need to check for stale member names left anywhere, because any I miss will stop the build. A test should confirm that opening add, edit and copy still gives the right title and success message.